Picking up one drop resets that drop type's active count to zero, even while other drops of that type are still on the ground. The next drops then reuse slots that are still live. Separately, the adaptive drop-rate adjustment compares values on mismatched scales, so it misfires. Drops should stay intact and the rate should adapt correctly.

Right now InactivateItem deactivates the given item and then sets currentActive[type] to 0. The count appears to mark the next free slot, so zeroing it makes later drops start again at slot zero and overwrite items that are still active. My fix is to walk the count down from the top and stop at the first slot below it that is still active. This keeps the invariant that every slot at or above the count is inactive. I am not counting down by one, because the freed item may sit in the middle of the range and be followed by other free slots. If a middle slot is freed, it stays unused until the items above it are gone. That is acceptable. The loop also stops at zero. A test should drop three items, collect the middle one, then drop again and check that no active item was reused.

In Drop, tempMod is currentDropped divided by dropTries, which is a fraction between 0 and 1. It is compared with dropTemp, which is probably a percentage because tempDrop is drawn from 0 to 99. So the comparison almost always passes and dropModifier keeps growing. Multiplying by 100 puts both on the same scale. A test should check that dropModifier only rises when the actual drop ratio falls below dropTemp.